The twelve-tap sequence of btn_Left and btn_Right taps that reveals the test panel on the main menu is copied into both PlayTests and MenuTests. If the code changes, both copies have to be updated and can drift apart. The tests should share one definition that lives with the test session helper.

PlayTests and MenuTests each keep a private static string array s_GmCode with the same twelve taps: three btn_Left, then three btn_Right, and that pattern twice. PlayTests passes the whole array to s.Run in GoToLevel. MenuTests also indexes single elements so it can insert "wait 2.1" between the two halves. Any change to the menu's hidden code would mean editing two arrays. I'll move the array to a public static readonly field on Session, since both suites already build a Session and call Run on it. A helper method would not fit the MenuTests case that splits the sequence, so a plain array works better for both.

Both test classes then drop their local copies and refer to Session.GmCode, including every indexed access. The values must stay exactly the same. The existing MenuTests assertions about btn_Change appearing or not already pin down that the sequence still opens the panel.